The run history's retention rules have no test. It should hold at most 100 runs, make room for a new one by dropping the oldest run that isn't starred, and never let a partial record of a run overwrite the full one it already has. Starred flags should also survive a restart. Nothing currently catches a regression in any of this, and a regression would silently lose players' favourite or complete runs. I want a test that exercises these rules through a save, a relaunch and a reload.

The history is reached through `SaveManager.RunHistoryManager`. It takes runs through `AddRun`, flags them with `SetStarred`/`IsStarred`, and pages them back asynchronously with `GetGameRuns`. No code changes here. I am only pinning the behaviour down, so the test goes through those public calls and the existing `Launch`, `Settle` and `Frames` helpers rather than reaching into internals. To build records I use a small `Run(number, full)` helper that fills a `RunAggregateData` with `JsonUtility.FromJsonOverwrite`. Each record gets an id like run000, a score, an `isFull` flag and an empty replay. Its save date is made from the number as minutes and seconds, so sorting by `SaveDate` ascending matches insertion order.

The scenario adds runs 0 through 99 and stars run000. It then adds run100, which should evict run001, the oldest unstarred run, and not the starred run000. After that it adds a partial copy of run002, which should leave the full run002 alone. Next it settles, relaunches and reads back one page large enough, 200, to see every run.

The assertions are: exactly 100 runs; the first two in date order are run000 and run002, which proves both that run001 went and that the starred run was spared; the last is run100; run000 is still starred after the reload; and the second run still reports `IsFull`. I wait on the asynchronous callback with `Frames` so the test doesn't read `runs` before it arrives. Relaunching matters because it shows the eviction and the star persist to disk rather than living only in memory.